We currently have no record of how players get through each level. We can't tell how long a level took, or whether the player finished it, failed it, restarted it or quit it. Balancing needs exactly that data. Every level session should produce one entry with the level name, the time spent, and how it ended: success, failure (with the existing failure description), retry, or exit. Quitting to the main menu, going to the chapter menu or skipping ahead mid-level counts as an exit. The game must keep running normally in scenes where telemetry isn't present.

GameManager already marks the points where a level session ends. The completion path fires OnLevelComplete and calls SocialManager.Instance.LevelEnded(). The failure path disables guiCamera, has a description of the failure in hand, and also calls LevelEnded(). Beyond that, the player can leave a level through LoadNextLevel, RestartLevel, the menu method that saves "lastLevel", and LoadChapterMenu. None of these record anything about the session. m_levelTime holds the elapsed time and Application.loadedLevelName names the level, so each exit point already has everything a SessionData entry needs.

My plan is to add one entry at each exit point, not to hook into the scene load. A scene load can't tell a success from a retry, while each GameManager method knows its own outcome. Completion logs Outcome.Sucess, and I keep that existing enum spelling. Failure logs the existing description. The navigation methods log Retry or Exit. Every call is guarded by a check on TelemetryManager.Instance, so scenes without the manager behave as before.

The main edge case is counting a session twice. After a level is completed or failed, the player usually presses next, restart or menu. Those calls must not add a second entry, so the navigation paths only log when !m_finished. I still need to check that m_finished is set on both the completion path and the failure path before these buttons become available. If it isn't, a failed level followed by a restart would be logged as both a failure and a retry.

Tests should pin down the following cases:
- A completed level followed by next produces exactly one success entry.
- A mid-level restart produces one retry entry.
- Quitting to either menu mid-level produces one exit entry.
- A failure followed by a restart produces only the failure entry.
- Scenes without TelemetryManager don't throw.